The TIFF reader only works on little-endian ("II") files. On big-endian ("MM") files, single BYTE or SHORT values stored inline in an entry come out wrong, so strip offsets stored as SHORTs point at the wrong place. ASCII tags such as ImageDescription return a type name instead of their text. Writing a rational value lands one byte too far into its buffer. Page counting and page reading should give the same result in either byte order. The tests should build sample files in both orders so these paths stay covered.

The sample helper writes only an "II" header. Each page has five entries, StripOffsets is a LONG, there is no ASCII tag, and the strip is four zero bytes. That is why the existing test passes: it never touches the code that breaks. A big-endian SHORT sits left-justified in the four-byte value field. If the reader takes the field as a 32-bit number, the SHORT ends up in the high half, which is what the reader changes correct by shifting for 'M'. With a LONG offset the bug stays hidden, so I make StripOffsets and StripByteCounts SHORTs on purpose. I also add a seven-byte ImageDescription, "Sample" plus a terminator. It is too long to fit inline, so it goes through the offset path and GetString. The strip becomes a single distinctive byte, 0xAB, so a wrong offset cannot read back the right value by chance.

I write every multi-byte field through one small local writer that takes a value and a size and reverses the bytes for big-endian. That keeps one layout for both orders instead of two copies. It relies on BitConverter giving little-endian bytes, which probably holds on every machine these tests run on. A SHORT value takes two bytes followed by two zero bytes of padding. An offset or LONG takes four bytes. Each page is the 2-byte count, six 12-byte entries and the 4-byte next-IFD link, which makes 78 bytes. The text follows at ifd+78 and the strip byte at ifd+85, so the next IFD starts at ifd+86 and the last page links to 0.

The test should loop over both orders and check three things. PdfInfo should count 2 pages. On the second page, which proves the IFD chaining works, the strip should equal { 0xAB } and the description should read "Sample". A rational of 300 written and read back with each order's flags should give 300. The test reads pages through reflection, so I still need to confirm that the private list field is really named "pages".